The script player's "load" command, when given a message mode, only sets MessageHandler.MessageMode and then loads the named scene directly. It does not go through the path the game itself uses for message levels, so scripted runs don't reproduce real message screens. Loading with a mode should behave exactly as the game does.

Right now "load" takes a scene name in words[1] and an optional MessageMode in words[2]. With a mode present it writes MessageHandler.MessageMode directly and then calls SceneManager.LoadScene on words[1]. That skips whatever the game does around entering a message level. In-game, callers hand a message mode to LevelService.LoadMessageLevel instead. So a scripted run can end up in a state the real game never produces. I'd rather route through LoadMessageLevel than copy its side effects into the player, because copies drift.

When a mode is given I'll call LevelService.LoadMessageLevel with the parsed enum and ignore words[1]. With no mode, I keep the plain SceneManager.LoadScene. Both branches still run two frames afterward. No game caller passes EnableGps or Disclaimer, so scripts using those modes go through a path the game never takes; a comment should say so. A test should check that "load <scene> <mode>" reaches the same scene and mode as the game's own message flow.